In the virtual office search view model, the private field that holds the three-letter country ISO code is named `centreId`. The name misleads anyone reading the code: the comment beside it has to explain that it is really a country code. The field should have a name that says what it holds. The name, its uses and the nearby comments should all agree. Behaviour must stay exactly the same.

Today the initialisation path returns early when no country code is passed. Otherwise it stores `countryIsoCodeThreeLetter` into `this.centreId`, awaits `GetCountryNameAsync`, then awaits `GetFormattedSalePhoneNumberAsync`. That last method passes `this.centreId` to `phoneNumbersRemoteService.GetFormattedSalePhoneNumber` along with `PhoneNumberPurposeType.Sale`. The value is a country ISO code in every use, and the comment above the assignment admits the name is wrong. The class also has a real `centre` field of type `Centre`, so a reader could easily think `centreId` is that centre's identifier.

I will rename the field to `countryIsoCode`. I will trim the comment so it only says the field holds the three-letter country ISO code used as the key for the sales phone lookup. I will also update the later comment that says the field must be set before the phone request reads it. I considered dropping the field and passing the code as a parameter to `GetFormattedSalePhoneNumberAsync`, which would remove the ordering dependency the comment warns about. That would change a method signature and control flow, though, and this task is only about the name.

The field is private, so the assignment and the single read in `GetFormattedSalePhoneNumberAsync` are probably its only uses. I will still search the class for other mentions of `centreId`. Nothing observable changes. An existing test would at most confirm that the sales phone lookup receives the same ISO code that was passed in, and that the null-code path still leaves `CountryName` and `CentrePhoneNumber` unset.